The conflict check in this entity's equality logic throws a NullReferenceException when a dirty property's stored persistence value is null. For ActivationState, CounterObjectType and CounterType, a null original value should simply compare as equal or unequal, so merges and conflict detection work instead of crashing.

Inside the switch over dirtyProperty, each case calls GetPersistenceValue for the property and then calls .Equals on the result, passing other's current value. If the persistence value is null, the method call itself throws before any comparison happens. The likely cause is a property that was never set before it was modified. The static object.Equals(a, b) handles this: two nulls count as equal, one null counts as unequal, and otherwise it uses the instance Equals, so boxed enum or value comparisons behave as they do today. I prefer it to adding explicit null checks in every case, and some sibling entities already use it for fields such as DefaultAreaSideType and Name.

The same pattern appears in many generated entities, so each of their conflict comparisons needs the same treatment. Some of those files also change repository initialization, but that is separate from this file. A test should set up an entity whose original persistence value for CounterType is null. It should confirm there is no exception, and that the comparison returns false against a non-null value and passes against null.